The combat damage panel's calculation code is hard to follow because its locals have meaningless names like num, num2, num3, flag and text. The armour-and-pierce calculation, the spreading of damage across END, STR and DEX, the state check and the per-mode armour setup all reuse these names for unrelated things. That makes the damage rules hard to review and easy to break when someone edits them. The locals should get names that say what they hold, and the panel's behaviour and numbers must stay exactly as they are now. The same cleanup should apply to the modal window that applies injuries.

This panel works out net damage in a few steps. It takes the armour modifier's RawValue and subtracts pierce only when that armour is above zero. It floors the result at zero, adds cover, subtracts the total from damage, and then floors RawValue at zero. SpreadDamageToAttributes pushes RawValue through END and then, depending on order and toggles, STR and DEX. CheckStates counts zero attributes. SetupForMode picks a per-mode armour value from the character's protections. All of these use locals called num, num2, num3 and flag, so in each method the reader has to rebuild what the integer means.

Nothing is broken in behaviour. The problem is readability. The same name num is the reduced armour in one method, the damage still unplaced in another, the count of zeroed attributes in a third, and the kinetic protection in a fourth. The existing comments already explain the intent, such as pierce only lowering positive armour and Laser taking Radiation protection, but the code underneath does not echo them. I mean to rename each local after its role: armorText, armorValue and protection in the damage calculation; damageLeft and canApply in the spreading method; zeroAttributes in CheckStates; isRadiation plus kineticProtection, radiationProtection and energyProtection in SetupForMode.

I could also restructure things, for example pull the armour reduction into a helper or use Math.Max for the floors. But that changes the shape of the logic the comments describe. A rename-only pass keeps every comparison and branch identical, so reviewing it comes down to checking each substitution. The exact conditions have to survive untouched. Those are armorValue > 0 before subtracting pierce, the < 0 floors, damageLeft > 0 gating STR/DEX and the second attribute, and canApply being (RawValue > 0 && damageLeft == 0), three zero attributes, or Stun with one zero. In CheckStates, zeroAttributes == 3 means Dead, and 2 or Stun with END at zero means Unconscious.

The main risk is a swapped protection name in SetupForMode. Laser must read radiationProtection, Energy must read energyProtection, and ArmorPierce, Stun and the final branch must read kineticProtection. Getting one of those wrong would silently change game numbers. The null-character fallback of 0 stays as it is through the ?? operator.

The modal window's CheckAttribute has the same issue. There, v is the attribute's raw value minus the toggle's RawValue, passed to ApplyInjury only when positive. Naming it injury fits that meaning, and the > 0 check stays.

Tests should pin the documented examples. Armour 3 with pierce 5 gives 0 effective armour. Damage 10, armour 4, pierce 1, cover 2 gives 5. Damage never goes below zero. A Stun case should show STR/DEX staying locked after END. Each mode should load the right protection type into the armour modifier. Apply should enable under exactly the three conditions above.